The in-memory job path of the directory analyzer no longer lines up with the shared model. It records directory activity with an ActivityResult member name that doesn't match the enum, and it tags jobs and job history with a service name taken from InMemoryJobService. Meanwhile the sibling directory-analyzer code is being aligned to the current enum names (for example JobMode.UploadToCs and UploadToHub). Until this part matches too, the project can't build and the new pipeline and core tests can't run. Failed in-memory jobs should log a failure activity, and jobs should be credited to the service that actually runs them.

Today, when a job finishes and its identifier is an InMemoryJobIdentifier, the error branch does two things. It calls MonitorService.Current.AddDirectoryActivity on Path.GetDirectoryName of the JobId with ActivityResult.Error. It also appends a JOB_ERROR history entry tagged with InMemoryJobService.SERVICE_NAME. The completion branch writes JOB_COMPLETED under the same service name. CreateJob sets AcquireSourceService to InMemoryJobService.SERVICE_NAME and logs AVVIO_ELABORAZIONE_FILE_METADATI under it. The problem is that these references don't match the model the rest of the code uses. The sibling file is moving off old JobMode names and an old ActivityResult spelling. This one uses ActivityResult.Error, which probably isn't a member name the enum has, so it should become FAILURE.

For the service name, I'll use the unqualified SERVICE_NAME that is in scope for this class rather than reaching into InMemoryJobService. That makes AcquireSourceService and every history entry carry the name of the service that actually acquires and closes the job. I still need to check where that constant is declared, and make sure its value is what the workflow and history code expect. The event codes stay under InMemoryJobService.Events, because those still resolve there. Qualifying everything with a different class name would only move the mismatch somewhere else.

A test should create a job through this path and pin down four things. The job's AcquireSourceService equals the service's name. The start, completion and error history entries all carry that same name. A failed in-memory job produces a FAILURE activity. A successful job writes JOB_COMPLETED. One oddity is that the directory passed to the monitor comes from GetDirectoryName on a JobId shaped like "FileName:…-Time:…", and I'd like a test to show what directory that actually records.